Every device wrapper registers handlers with the shared Bluetooth radio and adapter. Those handlers cannot be released later. The radio and adapter live for the whole app, so each wrapper created during scanning stays reachable. It also keeps reacting to connect and disconnect events for its device id long after the app has stopped using it. There are two smaller problems. Asking for services more than once builds up duplicate entries in the known-services list. Looking up a service by a GUID the device does not have yields a wrapper around nothing instead of a clear "not found".

Right now the constructor subscribes OnBLEStateChanged to BluetoothLE.StateChanged. It also hooks two anonymous lambdas to Adapter.DeviceConnected and Adapter.DeviceDisconnected, and each lambda filters on Id. Both publishers outlive any single device object. Because the lambdas are anonymous, nothing can ever unsubscribe them. The scan command throws away the devices returned by GetDorsalixDevices, but they keep firing DeviceConnected for the same id. I'll turn the lambdas into named private methods and make the class implement IDisposable. Dispose will unhook all three handlers. Implementing IDisposable is better than a custom "Release" method, because callers can rely on the familiar pattern. The scan command can then dispose the devices it discards. A finalizer would not help here: the object never becomes collectable while the adapter still holds it.

GetServices appends to KnownServices on every call and never resets the list. Calling it twice therefore doubles the entries. I'll clear KnownServices after the awaited GetServicesAsync succeeds and before the loop. If the fetch throws, the previous list survives. GetServiceByGuid currently passes whatever GetServiceAsync returns straight into a new Service. I'll make the inner service and the return type nullable and return null when the device finds nothing. Callers of GetServiceByGuid probably need checking for the new nullable return, since the compiler will now flag places that dereference it.

Tests should check that a device created, subscribed and then disposed receives no connect event when the same peripheral connects. They should check that two calls to GetServices leave a single entry in KnownServices, and that a random GUID gives null. Elsewhere in this round the scanner dedupes by id, and the characteristic request paths stop updates in finally. Those are separate fixes; they don't touch this class.